The water-wave ripple only works when the script sits on a UI Image. When it is put on a camera, no material gets picked up and the camera's picture never goes through the wave shader, so no ripple appears. It should also work as a full-screen camera effect.

Right now the setup code takes _Material from the Image component when that branch's condition holds, and leaves it unassigned otherwise. On a camera, _Material stays null, so the later SetFloat calls fail. OnRenderImage also pushes _totalFactor, _waveWidth and _curWaveDis into the material but never copies source into destination, so nothing reaches the screen through the shader. Both parts need fixing for the camera case. I'll add an else branch that uses the material chosen in the Inspector, probably a public field named material; I still need to confirm it is declared and serialized. Then I'll end OnRenderImage with Graphics.Blit(source, destination, _Material).

The Image path keeps working as before. If no Inspector material is assigned on a camera, _Material will still be null. I should probably guard against that, or at least log an error, rather than let it throw every frame. To test, put the script on a camera with the wave material and check that the ripple spreads across the whole view. Then check that an Image-hosted instance still animates as it did.